In the speech/translation app, AWS failures are handled badly. When a Transcribe job fails, the app keeps polling for ever, because it only stops on a completed job. An error other than a Transcribe error during transcription (for example reading the result from S3) is not caught. Both translate actions let Translate errors escape, so nothing is reported and the mouse cursor stays on the wait shape. Every failure should show its message in a dialog and put the cursor back to an arrow. A failed transcription job must not block the next attempt.

The transcription handler starts a job named "trans", then polls GetTranscriptionJobAsync in a do/while loop. The loop exits only when TranscriptionJobStatus is COMPLETED. After that it reads the result JSON from S3 through a StreamReader, fills txtTranscrit, and deletes the job. The catch only takes AmazonTranscribeServiceException. After the try/catch the cursor goes back to an arrow. The translate handler calls TranslateTextAsync with no try at all, and the comment already admits that a failure leaves the cursor on wait. The translate-and-speak handler does the same before it builds a SynthesizeSpeechRequest.

The hang comes from the loop condition. A job that ends FAILED never becomes COMPLETED, so the loop keeps asking. I'll make it stop on FAILED as well. A failed job writes no result, so there is nothing to fetch. The job name is fixed at "trans", and the normal path deletes it at the end. So a failed job has to be deleted too, or the next click probably fails because that name is still in use. Once it is deleted I throw an AmazonTranscribeServiceException carrying the job's FailureReason. That sends the reason through the existing dialog path without a second copy of the dialog code.

I'm widening the transcription catch to Exception. S3 errors, JSON parse errors or a null path in the result would otherwise escape the handler and leave the wait cursor. The comment on the cursor reset should now say "a handled error" rather than a Transcribe error. I'll also dispose the StreamReader right after parsing. It is never released today.

In the translate handler, wrapping the call and the text assignment in a try with a dialog in the catch is enough. The cursor reset after it then runs on both paths. The translate-and-speak case differs because speech depends on the result. I'll declare TranslateTextResponse before the try. On failure the catch shows the dialog, resets the cursor and returns, so nothing is read. I considered one try around the whole handler. But the Polly part has its own behaviour that I'm not touching here, so I keep the guard to the translation call.

One edge case is the delete call inside the FAILED branch. If that delete throws, its exception replaces the failure reason, but the widened catch still shows a dialog and the cursor still resets. Another is that the loop still has no timeout. A job stuck IN_PROGRESS would still spin, and that is outside this task. Also, a FAILED status seen on the first poll still needs the loop body to run once, which the do/while already does.

Tests should pin down these cases. A Transcribe job reported FAILED ends the loop, deletes "trans", shows the FailureReason in a dialog, and a following run can create the job again. An exception from S3 or parsing shows a dialog and resets the cursor. A Translate exception in the plain handler shows a dialog, resets the cursor and leaves txtTraduit unchanged. In the speaking handler, a Translate exception shows a dialog, resets the cursor and makes no speech request.